When someone logs in, the login screen saves which tab they used (CS2N or local) so it can reopen that tab next time. Right now this is saved as bare numbers, 1 and 2, with comments saying what they mean, rather than being tied to the login window they stand for. If those numbers and the window identities ever disagree, the wrong tab reopens. The saved value should always match the tab the user actually logged in from, on every login path.

At present each successful login path in LoginGUI writes the "ActiveLoginTab" preference with a hard-coded integer. The CS2N success branch writes 1, commented as CS2N. The local login success branch, the "LOG IN AS GUEST" button and the login that follows creating a local account each write 2, commented as Local. Only the comments link those numbers to a tab. The code that reads this preference back probably turns it into a Window value, since activeWindow is of that type. If so, the stored numbers only work while Window.CS2NLogin and Window.LocalLogin happen to equal 1 and 2. Any reordering of the enum would silently change which tab is restored. I still need to check how the value is read and what the enum values really are.

The fix is to write (int)Window.CS2NLogin and (int)Window.LocalLogin in place of the literals at all four call sites. That makes the enum the one source of truth and lets the comments go. I'm keeping the current meaning: guest login and post-creation login still count as the local tab. I'm not adding a named-constant pair or a helper, because the enum already names the tabs. A test should log in through each of the four paths and check that the saved preference, cast back to Window, reopens the matching tab. It should also check that the reading code uses the same cast, so old saved values still behave as they did if the enum values are unchanged.